Cyrillic text in RTF report templates comes out garbled whenever the machine's system code page is not 1251, or when the template contains bytes above 127. The generated report should reproduce the template's Cyrillic content exactly, whatever locale the report runs under. That way the same template gives the same output on every server and workstation.

Right now the template content is turned into bytes with ASCIIEncoding, which replaces every char above 127 with '?'. So any raw high byte in the template is lost before output. The \'xx escape handling has a related flaw. It decodes each escape as a code page 1251 byte, converts it to Encoding.Default, and then reads the result back with Encoding.Default. The outcome depends on the system code page, so on a non-1251 machine Cyrillic letters map to the wrong characters or to '?'.

For the escapes, I convert straight from 1251 to Encoding.Unicode and decode with that same encoding, so the replacement is the correct UTF-16 char on any system. For the byte writing, each char in content probably holds one template byte, so I use Latin-1 (code page 28591). It maps 0–255 one to one and returns exactly those bytes. I choose it over 1251 here because 1251 would remap chars that are really raw bytes.

The font table path must agree with this. GetFonts should read the stream as 1251, and the rewritten template should be written back as 1251, not Default. findCalibri should also accumulate across all fonts, not take only the last one's value. Tests should run a template with \'c0-style escapes and raw high bytes under a non-1251 culture and check the exact bytes and chars produced.